Two spots in the AGS message code use throwaway names that make them harder to read. In the message-formatting method, the file-path prefix sits in a variable called `fp`. The message lookup stores its result in a single-letter temporary `n` only to return it on the next line. Tidy both up without changing any output.

The formatting method builds an optional prefix of "FilePath: " plus `this.FilePath` and a trailing "~" when the `filePath` flag is set. It then adds the group name, information type, line number and the remaining fields. That prefix lives in `fp`, which tells a reader nothing. I'll rename it `filePathText` so the name matches its content. Assignment, condition and concatenation order stay exactly as they are.

The lookup method calls `xmlFile.GetElementById(messNumber.ToString())`, takes `InnerText`, replaces every "%%" with `extraMess`, stores that in `n` and returns it. The temporary adds nothing, so I'll return the expression directly. This is behaviour-neutral. A missing id still throws a null reference exactly as before. The existing comment about the DTD-declared ID requirement still applies and stays. Nothing outside these methods refers to the locals. A test, if any, should just confirm the formatted string with and without the file path, and a "%%" substitution, come out unchanged.